BubbleMashine stops the project building: its two calls that switch a child's physics bodies on and off name the boolean argument `on:`, and that name probably no longer matches `PhysicsBody.EnableBy`. The machine must build and grab and release bubbles as before.

When BubbleMashine grabs a spawned object, it disables every PhysicsBody under it. On "Release" it re-enables them. Both calls go through `EnableBy`, passing the machine's `GetHashCode().ToString()` as the owner key, and both name the flag argument `on:`. A named argument binds only if the parameter really carries that name. Since `EnableBy` is probably being reworked along with the other physics and mount changes, the name is the likely break. MouseHole already calls `EnableBy(show, ...)` positionally.

The fix is to pass the flag by position, the same as MouseHole, instead of guessing the new parameter name. That keeps these calls working if the name changes again. The argument order has to stay bool first, then key. I should confirm this against the current `EnableBy` signature, and search for other `on:` callers. A check should show that grabbing turns the bodies off and releasing turns them back on under the same key.